After an athlete's tests are recorded, the refresh of that athlete's training data model and the update notification on the training main model run on whatever thread the callback arrives on. UI-bound models get touched off the UI thread, which can break bindings or throw. Both refreshes should happen on the main thread.

Just above these refreshes, athletDataModel.readTestsAndActionsFromDB() already runs inside a dispatcher callback. The two refreshes after it are different: the comment admits they run on the calling thread, outside the dispatcher. Those are init(data.ID, data.SubGroupId) on the existing training data model and CreateUpdateNotification() on the existing training main model. Both probably raise property-change notifications that views are bound to, so running them on a background thread risks cross-thread exceptions or stale UI.

I'll put both calls inside Application.Current.Dispatcher.Invoke and keep the null-conditional checks, since either model may not exist yet. I'm choosing synchronous Invoke over BeginInvoke so the refresh finishes before the CompletedTests update that follows. That also keeps the current order. If the caller is already on the UI thread, Invoke simply runs inline. A test should check that both models are refreshed on the dispatcher thread when the callback fires from a worker thread.